The only check that the game-over wrap-up saves a high score and plays its wrap-up music runs against a bare camera with hand-stubbed pieces. The full play-through of OWS (reboot, game over, wrap-up, restart) never confirms this. It should, using a score actually earned in play, so the real scene's wrap-up is trusted.

Today GameOverRebootAndWrapUp loads OWS with returning set and sets triggerSuddenDeath on the Main Camera's CameraScript right away. It then waits for the reboot banner and the wrap-up buttons, checking only the score text prefix and the objective text. Since nothing is scored first, CurrentScore is probably zero. A high-score check would then pass trivially. So the test first has to earn points. I wait up to 15 seconds for a "suitperson" to be on screen with Play.Fist at 1, which is probably the moment a tap can hit, and tap its position before forcing sudden death.

After the wrap-up buttons are enabled, I pin three things. CurrentScore is above zero, so the next check means something. DTUtility.HighScore equals CurrentScore. Scenes.Music() is either "wrapup_intro" or "wrapup_loop", because when the buttons appear depends on timing. With this in place, the unit-level GameOverLeadsThroughTheWrapUpToItsButtons in CameraScriptTests can go, along with its mention in that file's header comment.